The Dialogs.Show helper's optional message-box icon argument is being renamed from `image` to `icon`. The calls in the settings view that show the "nothing new to import" notices for Xbox and PS5 captures must keep compiling and keep showing the information icon.

The settings view calls Dialogs.Show with a named argument, `image: MessageBoxImage.Information`. It does this in two places. One is when the Xbox OneDrive import finds no items. The other is when the PS5 scan turns up no new captures in the checked root. The helper's optional parameter is being called `icon`, which says more plainly what it means. Any caller that still passes `image:` by name will stop compiling. Both call sites therefore need to switch to `icon:`. The title, the message and the Information value all stay as they are.

I keep the named form rather than passing the icon by position. The Show overload probably has other optional parameters, and a name makes clear which one is meant. Other callers elsewhere in the project probably also use `image:` and still need a search. The main check is a clean build. After that, both empty-import paths should still show an informational box with the same text.